This file carries redundant syntax that analyzer warnings flag. There are unneeded parentheses around a boolean assignment and a string concatenation, and a needless cast on a null assigned to a nullable date. We want the file cleaned so it reads plainly and stops tripping those warnings, with no change in behavior.

The file has three leftovers. The refresh callback sets swipeRefreshLayout.Refreshing to a parenthesized false. The reset routine assigns dtDate a null explicitly cast to DateTime?. The catch block in the data routine builds retMsg from the Arabic server-error prefix plus ex.Message inside needless parentheses. None of these changes what runs. dtDate is probably declared as DateTime?, so a bare null converts the same way. The parentheses around the concatenation and the literal do not affect evaluation, so the resulting message text and the refreshing state stay the same.

I'm only dropping the redundant syntax and leaving the surrounding logic alone. The same cleanup is going through sibling activities in this namespace: the Intent extras, the RunOnUiThread wrappers and the unused locals, though one sibling also drops the rounding of its displayed prices. So this file should just match them. There is nothing new to test. A build plus a quick check that pull-to-refresh still stops the spinner and that the reset still clears the phone and date fields is enough.